The geometry helpers in NGPR.Adorners use a misspelled local, "deelta", in two places: the projection-parameter calculation and the transformed closest-point-on-segment calculation. Other adorner and behavior files have similar typos in names. The spelling should be corrected so the code reads cleanly and is easier to search, with no change in behavior.

In this file, two methods misspell the difference vector as "deelta". The first subtracts lineStart from point and divides the dot product with segment by lengthSquared when the length is not zero. The second subtracts the transformed a from point, projects it onto the transformed lineSegment, and sets the parameter to 0 when lengthSquared is under 1e-10. In both, the name is only a local, so renaming it to "delta" affects nothing outside the method. I am keeping the arithmetic and the argument order of both Dot calls exactly as they are, including Dot(lineSegment, delta) in one method against Dot(delta, segment) in the other. A pure rename should not also reorder operands.

The same cleanup covers the related files. GetCorderHandleGeometry becomes GetCornerHandleGeometry, together with its call sites. _intialScale becomes _initialScale. relativetRect and the squared-radius locals are renamed, and a French doc comment is translated. Everything still has to compile, and the existing hit-test and projection tests should pass unchanged. Those tests are the real check that behavior stayed the same.